The doc comments on `ScaleSettings()` and `DisplaySettings()` in `App` say "Símbolo da balança/do visor que a configuração guarda". That wording is misleading: these methods return the serial settings stored in the user's profile, not a symbol held in configuration. The comments should say what the methods actually return.

`ScaleSettings()` reads `profile!.ScalePort`. It returns null when no port is set. Otherwise it builds a `SerialScaleSettings` from the port, `profile.ScaleBaudRate` and `profile.ScaleBrand`. `DisplaySettings()` follows the same pattern with `profile!.DisplayPort` and returns a `SerialDisplaySettings?`. So both methods return the connection settings that the profile holds. The current summaries call the result a "símbolo" and its source "a configuração", which does not fit the code. A reader could look for a configuration file or a symbol type that has nothing to do with these methods.

I'm rewording the two summaries to "As definições da balança/do visor que o perfil guarda". That names the real source, `profile`, and the real result, the settings. I'm not renaming the methods, because their names are already accurate; only the prose is wrong. The behaviour doesn't change, so there is nothing new for a test to pin down. Other summaries that still say "configuração" when they mean the profile probably need a look too.